Registration, login, settings and main-page code set and compare Settings.RegMode and Settings.PageReturnCode using bare integers like 0, 1, 3 and 4. Readers must guess what each number means, and a mistyped value goes unnoticed. Every use should read by meaning, with no change in behavior.

Today this registration page sets PageReturnCode to 0 on construction. It decides firstReg and changeReg by comparing RegMode to 1 and 3. After a successful registration it writes 4 to both settings and then pops the modal. The main page already switches on a PageReturnCode enum by casting the stored int, but every writer still uses raw numbers. RegMode has no names at all; its meaning lives only in a comment near the cloud status handling. I'll add a named set of registration modes: reset 0, new 1, add 2, change 3, registered 4. Then I'll cast the enum members to int at every read and write, and use the existing PageReturnCode members (UNKNOWN, MAIN, REGISTER_NEW, LOGIN, REGISTRATION, SETTINGS) the same way.

I'm keeping the settings as ints instead of retyping the properties. The values are probably persisted, so each enum member's number must equal the old literal exactly, or stored state will be misread after an update. The same replacement has to reach the login page, the set-password page, the settings page and the main page's cloud status and OnAppearing code, and the comment there should be reworded to use the names. A test should confirm each member's numeric value. It should also check that registering still leaves RegMode and PageReturnCode at 4.